Cars lined up side by side before the start line get different negative distances, so the leaderboard ranks them before the race has really begun. Until a car reaches the first waypoint it should have no distance, and so no rank.

Right now `totalDistancePassed` is always `lap * LapLength() + DistanceInLap()`. `DistanceInLap()` goes negative on the last segment, the one that leads back to waypoint 0. A car that starts behind the start line is on lap 0 with `currentWaypoint` at 0, so it is on that segment and gets a negative total. Two cars side by side sit at slightly different places along that segment, so their totals differ and the leaderboard probably orders them.

I don't want to clamp `DistanceInLap()` itself. On later laps the negative value on the last segment is correct, because `lap * LapLength()` offsets it. Instead I'll force the total to 0 only when `lap` is 0 and `currentWaypoint` is 0. `maxDistancePassed` then stays at 0 as well, since it is the max of itself and the total.

I'll update the comments on `totalDistancePassed` and `DistanceInLap()` to match. A test should place two cars behind waypoint 0 and check that the right car's total is 0. It should also check that the position text reads "0 / 2", which assumes the leaderboard treats zero-distance cars as unranked.